Every settings page repeats the same save and sync boilerplate. Save runs inside a try/catch that logs the exception to the log file, shows an error box titled with the app name and returns false. Sync marshals onto the dispatcher, reads the device copy, applies it if it is not null and logs "<Page> update ok". The copies can drift apart and each new page adds another. I want every page to handle errors and sync logging the same way, from one place, so that behaviour stays consistent and the pages shrink to their real logic.

Right now SaveData on the app lock option page wraps its body in a try/catch. It returns true early when the page isn't loaded or GetAppLockOption returns null. Otherwise it stores the form, writes the language index file to the 2006 folder and returns true. On an exception it logs ex.Message, shows a MessageBox titled with STR_AppName and returns false. SyncDeviceData calls Dispatcher.Invoke and fetches GetSyncAppLockOption. If the result isn't null it calls SetControlValue and logs "AppLockOptionPage update ok", with the same catch. The COM, app lock view, terminal and RFID pages carry near-identical copies.

I'll pull this into SettingForm, which already holds shared helpers like SelectedValue. A Save helper takes an Action, runs it inside the try/catch and returns true or false, so each early "return true" becomes a plain "return". A Sync helper takes the dispatcher, a page name for the log line, a fetch function and an apply action. A base class could do the same, but these pages already share this static helper class, and a base class would change their hierarchy.

The fetch has to run inside the dispatcher call and inside the try, because the old code read the sync data there. Pages that need extra work before applying, such as the terminal page's RememberCustomWav or the view page's RestoreDisplay, pass a lambda. The view page passes its container through a closure. Tests should pin down a few things. A throwing body must make Save return false and log. Save must still return true when nothing is loaded. A null fetch must skip apply and skip the log. The log text must keep the "<Page> update ok" form.